The XML doc comments on the native import declarations for the real-valued special functions describe the wrong things. Several summaries sit above entries they do not describe. The Carlson RJ and theta notes end up merged into the Jacobi elliptic summary, the LegendreP and Gegenbauer notes end up on the incomplete gamma entries, and an ExpIntegralE note sits on ExpIntegralEi, which takes only x. IntelliSense and generated docs therefore show the wrong argument orders. I want every remaining doc comment to describe the declaration it is attached to. Stray notes that describe nothing nearby should go.

In this class a `<summary>` block binds to the next declaration that follows it. Some places have two or three `<summary>` blocks stacked in a row. Those all fold into one doc comment on the next `DllImport`. The Jacobi elliptic entry picks up notes about Carlson RJ taking (x, y, z, w) and about the theta functions' (x, q) order. The incomplete gamma entries pick up notes about a ref double degree n and about an (n, m, x) order. The note claiming ExpIntegralE takes (s, z) binds to `Lib_FReal_Arb_ExpIntegralEi`, which has a single x. The 1F2 note sits directly above the conversions comment, so it documents `t(object x)`. In each case the tooltip is wrong, and for argument-order notes that is worse than no note.

I considered moving each orphaned note onto the entry it names. That only works where such an entry exists next to the note, and I would have to confirm each target and its real signature first. For example, whether an RJ import or a 1F2 import exists at all still needs a look. Some notes also make claims I cannot back from the signatures alone, such as "what the native side does with it is not checked". Deleting them is the honest fix. The summaries that do sit above their matching entries stay as they are. That includes the Jacobi note about the shared (res, x, k) signature and the incomplete gamma note about complementary pairs.

The same pattern appears in the complex-valued import file and in `oflintc`. In the complex file, the Pow/Powm1 notes sit over `CotPi`, the QfromK/TfromUQ chain notes stack onto the Jacobi summary, and the s-then-z list sits over `Trilog`. In `oflintc`, a general note about native entry points sits on `exp_integral_en`. Those get the same treatment so the files stay consistent. I should also scan the remaining partial files for other stacked or misplaced summaries.

No runtime behaviour changes. Only comments are touched, and every `DllImport` signature and calling convention stays the same. There is nothing to unit test. The useful check is a build with XML documentation output enabled. It should show that each declaration I touched now carries exactly one `<summary>`, or none. It should also show that the Jacobi, incomplete gamma, ExpIntegralEi and `t` entries no longer carry text about other functions.